When a plan item opened from the calendar is saved without changing its warn date, it ends up on its day card twice, and that card's message count rises by one. Saving an item should leave exactly one entry on the card for its warn date, with a correct count, whether or not the date changed.

Right now, for an item that carries a Tag (set when it is opened through OpenPlan), the handler removes the item from its old card and decrements MsgCount only when the Tag's date differs from the new warnDate. It then computes num2 from warnDate and, judging by the surrounding logic, adds the item to that card and bumps its count no matter what. When the date is unchanged, the old entry is never removed, so the same card gains a second copy of itemId and an extra count.

I'll drop the date-equality check and always do the remove and decrement when a Tag is present, keeping the existing guard that the offset is at least 0 and below 42 so out-of-range dates are skipped. I won't add a separate "same date, do nothing" branch, because the add step that follows would still run. Remove followed by add is simpler and correct in both cases. Items without a Tag are handled as before. I should still check that Remove tolerates an itemId that is missing from the card. A test should save an item twice with the same warn date and confirm one entry and an unchanged MsgCount. A second test should move an item to another date and confirm it leaves its old card.